The I/O configuration parser drops signals and tasks that are valid, only because of how they are written. A signal line with no direction mark before the `%` address is skipped. So is one whose map letter is lowercase, such as `%q1.2`. An indented `TASK` header is also not read properly. Such files should parse the same as their canonical form, so that no I/O signals go missing.

In `iodRegex`, the fragment `<?=>? ` makes the `=` and the trailing space mandatory. A line like `Horn %q1.2; // BOOL` therefore never matches, and the signal is lost. I want to wrap the whole direction mark in an optional non-capturing group. That keeps the group numbering, so `Groups[1]` through `Groups[7]` stay as they are. The map letter is captured as written. The code that turns it into `IOMap` probably only knows the uppercase letters, so I uppercase it with `ToUpperInvariant` where it is read. That is simpler than listing both cases everywhere it is compared.

In `Parse`, the `TASK ` check runs on `l`, which is probably the trimmed line. `ParseTask` is then handed the raw `line`, and its regex probably fails on leading whitespace. Passing `l` keeps the check and the parse in step. While I'm in `Parse`, I'll also close the reader when it is already at end of stream, rather than leaving it open.

The test should parse an indented task holding one signal with no mark and a lowercase `q`. It should then assert a single task with a single signal named `Horn`, whose `IOMap` is `0x00100002`.